The HUD tests cover hover and right-click details but have nothing for the on-screen rotate button that mobile players use to turn the camera (job 44). We need a check that pressing it with the mobile controls on actually turns the camera by one step. Separately, the hotbar right-click test fires pointer events straight at the slot object instead of clicking the screen. That can pass even when a real click would never reach the slot. Both UI and world right-clicks should go through the same player-style mouse input the game reads.

Right now the tests have two ways to right-click. For world objects, `RightClickInWorld` projects the point with `Camera.main.WorldToScreenPoint`, moves the scripted mouse there and sends `key Mouse1`. That is the route a player takes. For the hotbar, `RightClick` builds a `PointerEventData` with the right button and calls `ExecuteEvents` for pointer down, up and click directly on the slot GameObject, then waits three frames. That second path skips the EventSystem raycast entirely. If another panel covers the slot, or the canvas loses its raycaster, the test still passes. It only proves the slot's handler works, not that a click reaches it.

I want a single helper that takes a screen point and drives the mouse and `key Mouse1`, the same thing the world helper already does. The hotbar test then computes the slot's screen position from its `RectTransform` using `TransformPoint(rect.center)`, and the world test projects through the camera as before. This works only if the HUD canvas is screen-space overlay, where world coordinates of a UI element are screen pixels. I still need to confirm that for the hotbar canvas. If it uses a camera, I would need `RectTransformUtility.WorldToScreenPoint` instead. Rounding to whole pixels in the command is harmless because I click the slot's centre. Dropping the `frames 3` wait assumes the `key` command lets enough frames pass for the toggle to be seen. The world-click test already relies on that, so it is probably fine, but I'll watch for flakiness. With the `ExecuteEvents` path gone, the `UnityEngine.EventSystems` import is no longer needed.

For the mobile button I would rather not call the camera code directly. I turn the mobile controls on through the GM command `joystick on` and press `MobileWidget/Controls/RotateLeft` through the scripted `press` command. Both should already exist in the harness, but the widget path needs checking against the scene. Then I wait a second so any smoothing or tween finishes. I read the yaw of `CameraFollow3D`'s transform before and after.

The assertion should use `Mathf.DeltaAngle` so a wrap past 0/360 doesn't produce a bogus 315 or -315. It pins the step to 45 degrees with one decimal of tolerance. The sign matters. I'm asserting that rotate-left increases yaw by 45, and if the follow script turns the other way for "left" that has to be decided, not papered over with an absolute value. One second also has to be long enough for the rotation to settle. If the camera eases slowly, the test would fail with a partial angle, and that is the signal I want.

The existing right-click tests keep their expectations: the details panel opens on the first click with the hoe title, closes on the second, and the world clicks show the quest board and then the radish titles. Only the input path changes. The class summary should mention both jobs it now covers.